In the web download dialog, typing a From order number higher than the current To order number blocks the user. A range check fires as soon as focus leaves the From box, and the user cannot move on to correct the To box. Typing the range in order should work without messages or trapped focus.

Right now the Validating handlers for txtLastOrder and txtFromOrder set e.Cancel from CommonValidate(). When the user leaves the From box with a value above the old To value, the range check rejects it. Cancelling the event keeps focus in From, so the To box can never be reached to fix the range. The check itself is fine. It just runs too early, on each field, when it really needs the whole range. So these two handlers should only trim the text and should not cancel. The full range check is left to the point where Go runs or the form is clicked. I still need to confirm that those paths really call CommonValidate, so a bad range is still caught before download.

WDIgnoreEvents still short-circuits both handlers. A test should check three things. With an order range selected and To set to "5", entering " 6101 " in From and then selecting To leaves From trimmed to "6101". The active control becomes txtToOrder. No new message is logged.